In the raster view, the protect and unprotect commands are refused outright whenever the state is of the standard kind. Elements that came from the symbol browser also get relabelled as created from selection when they are localized. The commands should depend only on the selection and the protected ranges, and an element's source should stay as it is. This should be consistent with the related raster-view code that is being aligned at the same time.

Today CanProtectSelection returns false when StateData's StateKind is Standard, and otherwise returns IsSelected, or false when StateData is null. The two unprotect-style checks that follow also bail out early with false for Standard. The first of them relies on protected ranges to remove protection across the pattern. The second returns HasStateProtectedRanges && StateData.IsSelected. In localization, an element whose MetaData.Source is PhxSymbolBrowser has its Source rewritten to FromSelection. The raster-view code is probably being made to stop branching on these particular state kinds and element sources. Sibling files get the same treatment for the Rasterizer and Table source checks, the Preview and Modular state checks, and the Shape project check.

I'll turn each condition into a constant false and keep the old expression beside it as a comment. I won't delete the branches. That keeps the method shapes intact and the intent readable, and it matches how the sibling files are handled. The null-StateData paths stay the same. A test should pin these down. A selected standard-state selection makes CanProtectSelection true. The unprotect checks then follow the protected ranges and the selection only. A symbol-browser element keeps its Source after localization.